In BattleTank, progress saved in one session is ignored on the next start. Completed levels and other saved data come back as defaults. The game should restore the previous save at startup, so a player who finished level 2 can continue from there.

The BattleTank init path sets objData and then calls LoadXml, which reads the XML text assets from it, and then DebugGame. Nothing in that sequence reads back what GameData.SaveGame wrote. On a fresh start, GameData.saveData keeps its defaults and the player's completedLevel is lost. The fix is to call LoadGame in the init block right after LoadXml, ahead of DebugGame. LoadGame probably needs the objData-backed state that LoadXml prepares, and putting it before DebugGame probably lets any debug overrides still apply on top of the loaded save. Loading lazily from the menu would be the other option, but then every screen that reads saveData would need its own guard.

The test should save under a named user with completedLevel set to 2. It then has to clear isInitGame on both GameData and BaseGameData, null out objData so init really runs again, and restart BattleTankMenuStart. After that it taps ButNext three times in MenuMain. It should assert that completedLevel is back to 2, that levelMap comes out as 3, and that Engine.errors is empty. Kungfu gets a matching restart test that checks the saved user name comes back.